The 外出外泊 daily-report data class does not line up with the shared save contract. Callers want to call SaveData_Ado without passing isNew, with a default of False. Its 外出先 分類 and 詳細 modify-list entries also need to match the real member names.

Today the override here declares isNew as a required ByVal Boolean. The whole family of data classes is moving to an optional isNew that defaults to False, probably because the base declaration is changing the same way. VB requires an override to repeat the optional marker and its default value, so every override has to move with the base or it will not compile. I match the exact form the sibling classes use, Optional ByVal isNew As Boolean = False, rather than adding an overload. The body keeps clearing 更新キー only when isNew is True, so callers that omit the argument get the existing-record path. Callers that already pass isNew explicitly behave as before.

While I'm in this file, the ModifyList calls use "外出先・分類" and "外出先・詳細" with a middle dot. The matching members are probably spelled with an underscore, so I'll check those property names and use "外出先_分類" and "外出先_詳細". A test should confirm that saving with isNew omitted leaves 更新キー untouched, and that both 外出先 fields register as modified.